The BrariTix stock consumer interop classes still implement the older S50cSC18 version of the _IBSOSCStockConsumer interface. They need to target S50cSC22 instead. The consumer also has no way to register an event handler for stock events through its coclass. Callers should be able to set a write-only EventsHandler of type _IBSOStockConsumerEvents on BSOSBCStockConsumerClass, and on its data-store sibling. This has to work early-bound and late-bound against the current COM component without the vtable or DispIds drifting.

BSOSBCStockConsumerClass is a non-partial COM wrapper. It implements _BSOSBCStockConsumer, BSOSBCStockConsumer, its event interface, DorlaVex._IStockConsumer, _IBSOStockConsumer and S50cSC18._IBSOSCStockConsumer. Every member is an InternalCall extern. The explicit implementations of GetStockAsync and GetStockPropertiesAsync are bound to the S50cSC18 interface, so moving to S50cSC22 means changing both the base list and both explicit-implementation qualifiers. If any of these stays on S50cSC18, the class will not compile.

The larger need is EventsHandler. The COM interface puts that setter at a specific vtable slot, after unused slots 7 to 9. I'm redefining BSOSBCStockConsumer as a ComImport interface with the CoClass attribute. It gets a SpecialName _VtblGap7_3 placeholder followed by EventsHandler with DispId 1745027072, which keeps the later slot in the right position. The class has to mirror this with a public virtual extern _VtblGap7_3 and an EventsHandler property with a set accessor only, because the handler can be attached but not read back. An explicit implementation alone is not enough, because late-bound callers look members up by DispId on the class.

I'm marking the class partial so other pieces can be declared alongside it, and _BSOSBCStockConsumer gets its own file. BSOSDataStockConsumerClass needs the same treatment: DispId 1745027080, gaps 12_3 and 16_6. Its placeholder BSOSDataStockConsumer___v1 interface turns into the real BSOSDataStockConsumer coclass interface. A test should check that the class implements S50cSC22._IBSOSCStockConsumer and that EventsHandler has a setter and no getter. It should also confirm that the DispId on the class matches the one on the interface, and that the gap method comes before EventsHandler in the interface metadata.